The Authority.logic code has several dead assignments. Locals such as userflag and IFlags are first given a value that is overwritten straight away, which in the IFlags case contradicts its own comment. This is noise that static analysis flags and that misleads readers. The code should read cleanly, and behaviour must stay exactly the same.

In the method that looks up a user through DirectoryEntry, userflag is set to an empty string and then immediately reassigned from childEntry.Properties["UserFlags"].Value.ToString(). In the folder-permission method, IFlags is set to InheritanceFlags.None under a comment saying the rule is not inherited. It is then overwritten with ContainerInherit | ObjectInherit before anyone reads it. That stale comment is the real hazard: someone could trust it and believe the rule does not propagate. I will declare each variable where it gets its real value and drop the misleading comment. The English comment about inheritance on containers and files stays, because it describes what actually happens.

I am folding the declaration into the assignment rather than only deleting the first line, because that keeps a single point of truth. Runtime behaviour does not change, because neither initial value is ever observed. A null UserFlags value would still throw at the same point.

The sibling files have the same pattern: strconn, an unused OleDbSchemaGuid, and `return result = ...`. I am cleaning those up together. No new test is needed. Existing behaviour around the Substring(3) checks and the access rule should simply keep passing.